The DtmActionId enum carries two alias members, Upload and Download, which just repeat the values of UploadAll and DownloadAll. Having two names for one action is confusing and lets callers drift between spellings. The aliases should go, and every use should name the canonical actions so the code still builds and behaves exactly as before.

Here the all-parameters view maps to DtmActionId.Upload in NavigationActions. RemoveNavigationAction compares an incoming actionId against Upload. The wizard step for view "41" uses DtmActionId.Download. These aliases have the same underlying values as UploadAll and DownloadAll, so the comparison and the dictionary entries already behave as if they used the canonical names. Once the aliases are dropped from the shared enum, this file stops compiling. I could keep the aliases as obsolete members, but the goal is a single name per action. So I switch each use to UploadAll or DownloadAll. The values do not change, so nothing moves at runtime.

Other files that use Upload or Download also need a look, because any leftover use will break the build. A test should check that RemoveNavigationAction with UploadAll still affects the AllParametersViewId entry, that the navigation map lists UploadAll for that view, and that the view "41" wizard step still runs DownloadAll.